When the race analytics component is torn down before any race has started, its subscriptions to the global event aggregator for race start, race restart and remote start-report events are never removed. The component stays reachable from the global aggregator and its handlers can still fire after teardown. Teardown should always release these global subscriptions, whether or not a race ever ran.

In the teardown path the component calls ResetCounters and then, only when VehicleEventAggregator is non-null, unsubscribes both the vehicle-scoped handlers (UpdateRaceFinishData, OnConsumableActivated, OnManualBoostActivated, UpdateTrickCount) and three handlers on Quavarel.EventAggregator (ReportDDNAStartAnalytics, ResetCounters, RegisterEvents). The existing comment admits the flaw: the vehicle aggregator is probably only captured once a race starts, so if no race ever started, the global RaceStartEvent, RaceRestartEvent and RemoteReportStartAnalyticsEvent subscriptions are left in place. That leaks the instance through the global aggregator. It also means a later RaceStartEvent could call RegisterEvents on an object that has already been cleaned up.

The fix is to keep the null check for the vehicle-scoped calls, which need the aggregator, and move the three global unsubscriptions after the block so they always run. I don't want to drop the null guard altogether, since the vehicle calls would then dereference null. Unsubscribing a handler that was never subscribed, or was already removed, should be harmless in this aggregator, but I should check that. The comment needs rewording to match the new behaviour. A test should create the component, tear it down without ever raising RaceStartEvent, then publish RaceStartEvent and RemoteReportStartAnalyticsEvent and assert that RegisterEvents and ReportDDNAStartAnalytics are not invoked. A second test should cover the path where a race did start.